The pool setup in WorldBuilder uses generic local names such as `gameObject`, `gameObject2` and `prefabs2`. The first one also hides the inherited `gameObject` property of the MonoBehaviour. That makes it easy to misread which object gets the `ObjectPool` component or is kept across scene loads. I want these locals given descriptive names with no change in behaviour, matching the naming cleanup going on in the related vehicle and mesh-baking code.

In the prop pool setup, WorldBuilder creates a new GameObject in a local named `gameObject`, names it "Prop_Pool", adds an `ObjectPool` and initialises it with the loaded prop prefabs. Because that local shadows the component's own `gameObject` property, anyone reading or editing the method could confuse the pool holder with the WorldBuilder's own object. The section branch uses `prefabs2` and `gameObject2`. Those names say nothing about their role, and they only exist because the first names were already taken. I'll rename them to `propPoolObject`, `sectionPrefabs` and `sectionPoolObject`. I'm not splitting the two blocks into a helper, because the section pool differs: it calls `DontDestroyOnLoad` and records `sectionsPoolTheme`. A shared method would need a flag, and that is more change than this cleanup needs.

Every reference has to follow its declaration: the `name` assignment, the `AddComponent<ObjectPool>()` call, `DontDestroyOnLoad`, and the `Init` argument. Any use of `gameObject` I miss would silently fall back to the inherited `gameObject` instead of failing to compile. I also need to check that nothing later in the method still relies on the shadowing local. No test is needed beyond confirming that both pools are still created with the same names and persistence as before.